In the curve-rebuilding component, some local variables have names that say nothing about what they hold, such as `num2` for division points and `_tmp` reused for an interpolated curve and for a component collection. The code should read clearly for whoever maintains it next. Behaviour must stay exactly as it is: the same output curve, the same point list, and the same canvas check.

This is purely a readability pass. In the segmented branch, `num2` collects the points from `DivideByCount` on each sub-curve. Those points are then deduplicated with `Distinct` into `pDis` and interpolated into a curve, which is stored in a throwaway `_tmp` before being assigned to `a`. The other branch, which appends the first point again when the curve is closed, has the same `_tmp` pattern. In the canvas check, `_tmp` holds the `GH_Component` objects on the active document. One meaningless name covering three unrelated things makes the code harder to follow. I'll rename `num2` to `divisionPoints`, rename the canvas collection to `components`, and assign the result of `Curve.CreateInterpolatedCurve` straight to `a` rather than through a temporary.

Nothing about the logic changes. The `Distinct` call and its comment about shared end points stay in place. `b` still receives the same lists. The check for an input count above 4 with empty input 4 is untouched. `components` is still a lazy `OfType` enumeration, iterated once as before. All the renamed variables are locals, so nothing outside these methods needs updating. Any existing test comparing `a` and `b` for segmented and closed curves should pass unchanged, which is the only thing that needs confirming.